The designer-generated plumbing of CntGridUsuario uses three fields whose names are unclear: the component container, the tooltip controller, and the background worker. Anyone reading Dispose, InitializeComponent, the IsBusy property, or the DoEvents wait loops has to work out what each one is. The names also break what the Visual Studio designer expects, which makes the designer file hard to maintain. The fields should carry descriptive, conventional names. Behaviour must not change at all: the same worker wiring, the same disposal of the bar manager and tooltip controller, and the same busy-wait semantics.

Right now the control stores its IContainer in a field called ctf, its ToolTipController in cti, and its BackgroundWorker in ctg. InitializeComponent creates the container and passes it to both the BarManager and the ToolTipController. It assigns cti to gridControl.ToolTipController and hooks ctg's DoWork and RunWorkerCompleted events to the existing handlers. Dispose relies on ctf to release everything the container owns. The public IsBusy property returns ctg.IsBusy. Two other spots spin on ctg.IsBusy with Application.DoEvents: one inside OnPaint and one in a wait routine.

The problem is readability and designer conventions, not behaviour. The designer expects the container field to be named components, so I'm using that. The tooltip controller becomes toolTipController. The worker becomes backgroundWorker1, which matches the handler already called backgroundWorker1_RunWorkerCompleted. I'm leaving the DoWork handler name, System_ComponentModel_BackgroundWorker_DoWork, alone for now so the change stays a pure field rename. I could also wrap the worker behind a property or rename _handle, but that goes beyond the need and risks touching more call sites.

A rename is only safe if every reference moves together. That covers the field declarations in the partial class, each use in InitializeComponent and Dispose, the IsBusy getter, and both DoEvents loops. Those loops are reentrant, so nothing about their structure should shift. The pMostrado flag still has to be set before the loop in OnPaint. I should search the whole project for any other ctf, ctg or cti references, including subclasses, because these fields are private and the compiler will flag any stragglers. The string comment in InitializeComponent should name the worker correctly too.

For testing, I want to confirm three things. IsBusy reports true while the worker is running and false once RunWorkerCompleted fires. The grid still shows tooltips through the same controller instance. Disposing the control disposes the container, and with it the bar manager and tooltip controller. A clean build is the main check here, since any missed reference fails to compile.